Widening a selected P block by dragging its lower-right handle leaves its horizontal line with the wrong length. The right end of the line lands away from the block's new right edge, so the drawing looks broken. After a resize, the line should run exactly from the left edge to the right edge.

In the block's MoveHandleTo override, the base class resizes the rectangle first. The line is then rebuilt from it: point1 sits at the rectangle's left edge, 7 pixels below the top. point2, however, takes its X from the handle position plus the rectangle width, not from the rectangle's right edge. That mixes an absolute mouse position with a size. So when the lower-right handle is dragged, the line overshoots by roughly the width. The fix is to compute point2.X as rectangle.X plus rectangle.Width, the same way point1 is derived from the rectangle. That way it holds for every handle number, not only the corner one. I should also correct the doc comment so it says the line runs from the left to the right edge.

The existing selection test is the natural place to cover this. I will click the P block to select it, then drag the corner handle from (192, 216) to (240, 228). Two assertions should follow. First, HitTest at a point inside the enlarged block near the new corner returns 0, which shows the rectangle actually grew. Second, point2.X equals 240, the new right edge, which pins the line to the rectangle rather than to handle plus width.